When the app restarts and restores its saved session, the song lookup and the ad image order come back broken. They are saved as full paths joined with "/", so on restore every path splits into its folder parts. The saved session should restore these lists whole, so a recovered game plays the right songs and shows the right ads.

SaveState writes three lists and one string to PlayerPrefs, and the three lists are joined with "/": adPaths, adPaths2b and imagePaths, plus the finalDirectory string. RecoverSave splits each list on "/" again. For adPaths that works, because it holds bare file names in playlist order. adPaths2b and imagePaths hold full paths, though, and full paths contain "/". On restore, each path breaks into its directory pieces, and the arrays come back with the wrong length and wrong entries. The old doc comment only warns about a file name containing "/". The real damage comes from the full paths.

I'll join and split adPaths2b and imagePaths on "|" instead, since that character shouldn't occur in the paths we build. I'll keep adPaths on "/" so that it and its restore still agree. Changing it isn't needed. Escaping or a serialiser would also work, but a different separator is the smallest change, and save and restore stay symmetric. Both sides have to change together, or save and restore will disagree. A save written before this change will still split wrongly, and I accept that. The empty case with no ad folder stays as it is: it still restores as one empty entry rather than null. A test should save, then recover, and check that adPaths2b and imagePaths come back identical to what was saved, including paths with several folder levels.